Element names are checked when a user renames something, but nothing reflects that a name which is a Java keyword or literal, or a JavaScript reserved word, can't be used as a name in generated Java code or generated client code. Generated code can break on such names. The Common naming code needs an authoritative list of the words for each language, so checks can refer to them. The rename failure dialog also needs to go through the Utility dialogs.

The naming-validation code already keeps static classes of words, and a comment says the checks are shared by Core and Desktop and must be extra careful. I add two more static classes alongside, one for Java and one for JavaScript, each exposing a read-only list of words. For Java I include the keywords plus the literals true, false and null, and also const and goto, which are reserved though unused. For JavaScript I include strict-mode and module reservations such as await, let, yield, implements and interface. Many words appear in both lists. I keep them as two separate lists rather than merging, because each maps to a different target: server-side Java versus client code. Wiring them into ValidateNewName is probably a separate step. It needs a look at how the existing word lists are consumed and whether comparison should be case-sensitive, since Java and JavaScript keywords are lowercase-only.

In the rename path, the failure message currently goes through UIFramework.Dialogs.Info. I switch it to Utility.Dialogs.Info, which resolves to Zenranix.Modeler.Utility from inside the Zenranix.Modeler.Common namespace without a using in that file. Tests should check that the lists contain representative entries such as class, null and await, and that a failed rename still shows the validation error message and returns false.